The EarSide values are ambiguous: "None" reads like "no side chosen" rather than "no ears", and both ears goes by two names, Both and Binaural. Every user of EarSide, including GetSide, should use one clear, consistent set of names (NO_EARS, LEFT_EAR, RIGHT_EAR, BOTH_EARS).

GetSide returns the "no ears" value when the instrument is null. Otherwise it reads the side object and, if it is a string, upper-cases it and compares it with "RIGHT" and "LEFT". Any other value falls back to "no ears", and exceptions land in the catch. The logic is fine. Only the member names change, so I keep the comparisons and the defaults exactly as they are. I also update the doc comment so it names NO_EARS.

Both and Binaural are probably aliases of one value, since callers treat them the same way. That is why I fold them into BOTH_EARS instead of adding new names next to the old ones; keeping aliases would keep the confusion. The rename reaches every switch, guard and default parameter that uses EarSide. The REM command sequences, the chart and dialog code, the compression validator and the build-up check all need updating.

Anything that persists or displays the enum through ToString or parsing still needs a look, because the text form will change.

Tests should pin down GetSide:
- a null instrument gives NO_EARS;
- a non-string value gives NO_EARS;
- an unknown string gives NO_EARS;
- "right" and "Right" both give RIGHT_EAR, and "left" gives LEFT_EAR.